Several small faults in the scripts model need fixing. A dump from a running script does not reliably reach the bound display. Each UDP send leaves its client open. A script's first traces can be lost because it starts before the run's state is set. Resetting the suite leaves the progress display showing its old value. A wait that is not a multiple of half a second oversleeps, and its progress can go past 100 percent. Scripts should behave as written, and the display should show what is actually happening.

The dump helper calls Dispatcher.CurrentDispatcher.Invoke. The code's own comment notes that this uses the calling thread's dispatcher. When a script runs on its own thread, that means the script thread gets its own dispatcher, and Dump is set there rather than on the UI thread. I will switch to Application.Current.Dispatcher, which the other script-facing calls already use, for example the progress update in the sleep loop. The UDP helper creates a UdpClient and never disposes it. Wrapping it in a using block closes the socket on both the success path and the exception path. The catch that follows keeps its current behaviour.

In the script start routine, thread.Start(result) runs before SuppressMessages is set to true and before ExecutingScript and ExecutingScriptFile are assigned. The script can begin tracing while that state is still unset, so its early output is probably handled as if no script were running. The fix is to move Start to the end, after the state is set and just before the method returns true. I considered adding a wait inside the thread instead, but reordering is simpler and removes the race.

The suite reset writes Inst.progressValue directly. The comment there already says that no change notification is raised. Assigning through ProgressValue should notify the binding, though I still need to confirm that the setter raises the notification. The sleep loop always sleeps 500 ms and adds 500 to index. For 1200 ms it sleeps about 1500 ms in total and reports 41, 83 and 125. Each step will now be Math.Min(500, millseconds - index), so the last step sleeps only what is left and the steps end at 100. The int overflow of 100 * index above roughly 21 million ms remains, and I will keep that note in the comment.

Alongside this, the compiler's RunScript will now return false when a script returns false. The OperationCanceled HResult constant gets corrected, and ThreadAbortException will count as a clean stop. Tests should cover CompileAndRun("return false;") returning false and a thrown OperationCanceledException returning true. If it is feasible, a test of the sleep with 1200 ms should check the reported percentages and the total time.